In the animation layer code, two local variables have misleading names. The one holding the fallback idle animation is called getNormalAnimation, which reads like a method name. The one holding a single combined animation request is called newEmotion_Combined_List, which suggests a collection. Both hold one Animation_CombinedData object. The names make the frame-switching and queueing logic harder to follow, and they invite mistakes when someone edits it. The variables should be renamed to describe what they hold. Behaviour, log output and queueing must stay exactly as they are.

In the branch where no next animation is waiting, the layer asks AnimationLibraryHandler.GetNormalAnimation(LayerKey) for the default animation. It stores the result in a local called getNormalAnimation. If that result has any frames, it becomes AnimationFrameList. The verb prefix makes the local look like a call or delegate, yet it is just the returned Animation_CombinedData. I want to call it normalAnimation so it reads as the thing it holds.

The second case is in the emotion-update path. A fresh Animation_CombinedData is built, its Event_Parameter is set to emotion_Parameter, and it gets a DialogContent if dialogContentItem is non-null and has content. Its Level is then compared with the current AnimationFrameList level, and isForceUpdate is OR'd in. On the accepting side, the object is replaced by AnimationLibraryHandler.GetAnimation_Combined, the frame timer is stopped, and a null check follows. If the result is not null, the caller's parameter is put back and the object is installed as AnimationFrameList. On the rejecting side, the request is logged and queued through AddAnimationToQueue. The local is called newEmotion_Combined_List throughout, but it is never a list; it is one combined animation that holds a frame collection. The suffix blurs the difference between the wrapper and its Frames, and that distinction matters when reading code such as the Frames.Count check further up. I am settling on newEmotion_Combined.

I am also considering names that match the type more closely, such as newCombinedData, or a larger cleanup of the method. I am keeping this to a pure rename. The surrounding code already uses the "Emotion" vocabulary (emotion_Parameter), so keeping that prefix fits the existing style. A wider restructure would mix meaning changes with cosmetic ones and make review harder. The Logger.WriteLog format strings and their arguments keep the same order and content, so log output does not change.

Edge cases are really about making sure every use is caught. The local appears in the Level comparison, the force-update log, the reassignment from GetAnimation_Combined, the null check, the Event_Parameter restore, the AnimationFrameList assignment, and the "level is lower" log in the else branch. Missing any one of them would fail to compile, so the compiler will catch misses. A subtler problem would be an accidental collision with a field or another local of the new name. I still need to check that nothing called normalAnimation or newEmotion_Combined already exists in scope in this class. Both are method-local, so nothing outside the method can reference them.

Nothing else needs to change alongside this. The names are not part of any public surface, serialization or reflection, as far as I can tell from how they are used. It is still worth a quick search for anything that builds member names as strings, just to be sure.

For testing, behaviour must be identical. A useful check covers four things. With no queued animation and a non-empty normal animation, AnimationFrameList becomes that normal animation. A higher-or-equal-level request, or a forced one, replaces the current animation, resets SelectedIndex to 0, and keeps the caller's Event_Parameter. A lower-level request without force is handed to AddAnimationToQueue with the original emotion_Parameter. Comparing log lines before and after the rename would also confirm the messages are unchanged.